The booking and passenger status names are being brought into line across the domain layer. Bookings now read NotConfirmed/Confirmed, passengers read PendingValidation/Accepted, and the two-leg trip type is RoundTrip everywhere. The booking business object still filters passengers by the older passenger status names, so it no longer matches the rest of the project. The booking's carbon-dioxide shares and its outbound and return passenger counts must keep counting the same passengers as before, under the new names, so that seat totals and emission splits do not change.

The booking class has three carbon-dioxide getters and two passenger-count properties that filter Passengers by trip leg and status. The driver's share counts seats whose status is PassengerStatus.Confirmed and who are not absent, on each leg. The per-passenger outbound and return shares count Confirmed seats and include absent passengers, as their comment says. PassengerCountOutbound and PassengerCountReturn count seats that are either ToConfirm or Confirmed. The leg filters already use TripType.RoundTrip, so only the status names are out of step.

The rest of the domain is moving to one vocabulary. The booking validators now test BookingStatus.NotConfirmed and BookingStatus.Confirmed. The carpooling-flag check tests PassengerStatus.Accepted or PassengerStatus.PendingValidation. The passenger validators use TripType.RoundTrip in place of OutboundReturn. For passengers, "Confirmed" is probably being retired so it cannot be confused with the booking's Confirmed. The accepted state is Accepted, and the waiting state is PendingValidation. This file has to follow, or it refers to members that no longer mean what it expects. I map Confirmed to Accepted and ToConfirm to PendingValidation, one for one. Every condition keeps its shape: the same leg tests, the same !p.IsAbsent in the driver's share only, the same null and zero fallbacks. I do not take this chance to make the driver's share and the passenger shares agree on absent passengers. That split is documented in the code, and changing it would change the arithmetic, which this task is not about.

The risky part is the mapping itself. I need to confirm in the enum definition that PendingValidation really replaces the old ToConfirm/Waiting state and Accepted the old Confirmed. If any value was merged or renumbered, stored statuses would be read differently. Then the counts would shift silently even though everything compiles. The comments here still say "confirmed passengers". They now mean accepted ones, which is slightly misleading but harmless. Other places that still use the old passenger status names probably need a search, including views, services and resource keys.

A test should fix the numbers. Take a booking with one Accepted round-trip passenger taking two places and one PendingValidation outbound passenger. Add one absent Accepted return passenger, and one passenger in some other status. Check that PassengerCountOutbound counts Accepted and PendingValidation seats and leaves the other status out. Check that the driver's share skips the absent passenger while the return share counts that passenger. Check that a null passenger list gives zero counts, and that having no Accepted outbound seats gives a null outbound share.